In the sales report lookup screen, the awaited result of the "buscar/vendas/" request sits in a variable called `task`. That name makes it look like an unawaited Task, when it is really the JsonResponse. Please rename it so the code reads clearly and matches the naming cleanup going on across the other views. Behaviour must not change.

Right now the handler awaits HttpAdapter.PostAsync<JsonResponse>, stores the result in `task`, and hides the loading dialog. It then branches three ways. A null result shows the "Não foi possível se conectar ao servidor" alert. IsSuccess true deserializes to RelatorioFichaResponse and asks "Imprimir relatório?". IsSuccess false shows the server's Message. The only problem is the name: because the value is already awaited, a reader can mistake `task` for a pending Task. The login view uses a similar name, `responseTask`, for the same kind of value.

I'm renaming it to `response`, the name other views already use for a JsonResponse from HttpAdapter. That keeps the screens consistent. I'm not restructuring the branches or changing the URL, since the change should stay purely cosmetic. Every use has to be renamed: the null check, IsSuccess, Deserialize, and the Message alert further down. I also need to check that no other local called `response` exists in that method. No new test is needed. Existing behaviour for the null, failure and success paths should simply stay the same.